In the weapon-select screen painter, the field that holds the pack's weapon-selection data has a one-letter name, `_t`. Nearly every line of the painting routine reads from it, so `_t.Highs`, `_t.Places` and `_t.Previews` say nothing about where the values come from. That makes the tile and word arithmetic harder to follow than it has to be. The field should get a descriptive name that shows it is the weapon-selection file. Painting must not change at all: same tiles, same words, same order. This is a readability cleanup only.

Today `WeaponSelectPicture` keeps two readonly fields. `_picture` is the `MenuPicture`. `_t` holds whatever `pack.WeaponSelection()` returns, typed as `WeaponSelectionFile`. `Paint` pulls nearly everything from `_t`: `Options` indexed by the view's panel stage, `Highs` and `Pictures` for each 4x4 panel block, `Places` for where that block starts, `SmallPictures` and `Names` for the slot rows, `StageCharacters` and `StageWord` for the stage sign, `Previews`, `PreviewTypes` and `PreviewWord` for the preview, `Labels` and `LabelWord` for labels, and `Window` for the final `MenuMath`. With a single-letter receiver it is hard to tell the file's data apart from locals like `options`, `small` or `p`, and `_t` suggests nothing about what kind of object it is.

The fix is to rename the field to `_file`. It matches the type name `WeaponSelectionFile` and sits naturally beside `_picture`. I thought about `_selection`, and about spelling out `_weaponSelectionFile`. The long name would make lines like the `_picture.Put(... Places[panel] + i / 4 * 32 + i % 4, ...)` call even wider, and they are already dense. `_selection` could be mistaken for the player's current choice, which actually lives in the `WeaponSelectView` passed in as `v`. `_file` is short and says what the object is.

I am not touching the other odd local names (`v`, `p`, `e`), and I am leaving the comments and the stray blank lines alone. Folding unrelated tidying into a rename makes it harder to check. The arithmetic stays exactly as it is. That includes the `| 8192` flag, the `Stage + 2` offset, the 22726 base with its 96-word slot stride, the `bandTop` band check against 120 + 32 * Band, and the 7399 value. The only goal is the rename.

Because the field is private, nothing outside this class can reference it, so no other file has to change. The public surface of the class, the constructor taking a `Pack`, the `Picture` property and `Paint`, is untouched. I have to catch every use inside `Paint`, including the ones nested in index expressions, such as `Previews[_t.PreviewTypes[v.Preview]]`. If I miss one, the build breaks, which is noisy but harmless. Still, I should do this with the IDE's symbol rename rather than search-and-replace. A blind replace of `_t` could hit other identifiers that happen to contain that sequence.

There are no real edge cases in behaviour. Evaluation order and every indexing expression stay identical, so any out-of-range access that would throw today, for example when `small.Count` isn't 6 (which is already guarded) or when `v.Preview` points past `PreviewTypes`, still throws the same way. I am not fixing or changing any of that here.

For tests, a rename needs nothing new. What matters is that any existing rendering checks for the weapon screen still pass unchanged. If there is a golden-output test that paints a fixed `WeaponSelectView` and compares the resulting maps, that is the one that proves the rename changed nothing. If no such test exists, it would be worth adding one that paints a known view and pins the words written at the panel places, the slot rows, the stage word and the label word.